The three ground-beat effect spawners in menuLion are hard to read. Each one names its local `GBES` and wraps the generic `Instantiate` call in a redundant `as GameObject` cast. Tidy these methods so they read cleanly, without changing where or what they spawn.

GroundBeatEffectLeftHand, GroundBeatEffectRightHand and GroundBeatEffectBigPunch each instantiate a prefab into a local called GBES, cast it with `as GameObject`, and move it to a hand transform. The big punch reuses groundBeatEffectleftHandTransform, and the comment says this is intentional. The cast is probably redundant: if groundBeatEffectSmall and groundBeatEffectBig are declared as GameObject, the generic Instantiate overload already returns GameObject. The field declarations still need a check, because if either is typed as Object, dropping the cast will fail to compile. GBES is an opaque abbreviation, so I'm renaming it to `effect`.

I considered pulling the three bodies into one shared spawn helper. I'm keeping the changes local instead, since these methods are probably wired up as animation events by name, and their signatures must stay the same. Behaviour stays the same: the same prefab is spawned at the same position in each case. That makes a visual check in the menu scene enough.